The routine scope picker offers only "today", "this month" or "whole routine". Users need an option that applies a change from the selected date onward. A calendar month is an arbitrary cut, and "from this date forward" is what people usually mean when they edit a routine going forward.

This dialog maps each RoutineApplicableScope value to a label through a switch expression. OnlyToday maps to apply_today, AllInMonth to apply_month, and AllInRoutine to apply_routine. Unknown values throw ArgumentOutOfRangeException. The scope enum is being reshaped to Only, After and All, so this mapping has to follow. Only keeps the apply_today string, All keeps apply_routine, and After needs a new apply_after string resource in place of apply_month.

I keep the throwing default arm, so a missed enum case fails loudly. The delete-scope dialog needs the same renames. There, After also gets new strings, and its description is formatted with the origin date. Here I only swap the label, because the apply dialog shows plain strings without descriptions. The string resources, probably in every locale, and any callers that build parameters.Scopes still need checking. A test should confirm that each of the three scopes resolves to its intended string and that none of them hits the exception arm.